The mailroom tests and the mailroom window tests each keep their own private copy of the fake scheduler that runs tasks on an extraction server behind the test licence, and the two copies have drifted apart. The window tests' copy ignores the task's classify, extraction and validate flags, lets extraction exceptions escape instead of reporting them on the task, and fails when asked for a result while none is queued. Only that copy answers off the calling window's thread. Both suites should share one faithful fake and shut their service hosts down cleanly instead of aborting them.

Right now each test class nests its own ExtractingScheduler. In the mailroom tests the copy passes oTask.Classify, oTask.Extraction and oTask.Validate through to clsExtractionServer, catches exceptions into ErrorCode and ErrorMessage, and returns Nothing from WaitForTaskCompletion when its queue is empty. It does not set UseSynchronizationContext, though. The window tests' copy sets UseSynchronizationContext:=False, because the window waits for the scheduler on its own thread, but it hard-codes True for every flag, has no try/catch, and calls Dequeue directly. Dequeue throws on an empty queue. So two fakes pretend to be the same scheduler and behave differently, and any fix made to one has to be copied into the other.

I want one Friend class beside TestLicenseProvider, in the shared test-support file that already holds that licence fake. It keeps the faithful behaviour and the IncludeExceptionDetailInFaults of the mailroom tests' copy and adds UseSynchronizationContext:=False. Turning off the synchronization context costs the mailroom tests nothing, since they do not depend on a window thread, and it is what the window tests need. I could instead keep both copies and patch them to match, but that only resets the drift. Moving the class means the shared file needs an Imports of Galtarix.Server.Extraction for clsExtractionServer. The two test files will likely be left with imports they no longer use, which I should check. Each test still hosts the class itself through its own m_Host.

At teardown both tests call m_Host.Abort(). I want Close() instead, so that the host finishes any call in progress and releases its endpoint in order. The catch is that Close can throw if the host has faulted, and it can block until its timeout if a call hangs. Running calls off the window's thread probably keeps Close from deadlocking against the window. The window tests dispose m_Window before closing the host, so nothing should still be calling by then. With InstanceContextMode.Single and the default concurrency, calls stay serialized, so the plain Queue needs no locking.

One behaviour change for the window tests is that an extraction failure now comes back as SchedulerReturnError on the task rather than as a fault. I need to check how the window and clsMailroom treat that error code, and that they accept Nothing from WaitForTaskCompletion. The existing tests in both suites should pass unchanged against the shared fake. A test worth pinning down is one where extraction throws: the task should come back with ErrorCode set and the message carried over, not hang or fault the channel.